The framework startup still skips the steps that tie it to the data layer and the services. Today only a comment marks where the configuration manager, the data management, the catalog manager and the communication connector should come in. So after startup there is no configuration read from the program's config file, no connected data bindings and no communication connector. After user management, the model-view manager never gets set up with its PLC simulation engine and Movicon project service, and the window never opens. Startup should build these in order so the application actually comes up usable.

Right now the startup machine's sequence runs the output manager, language managers and feature toggles, then hits a comment describing the data-layer and service steps, and goes straight on to the consistency manager and compiler manager holder. The comment spells out what the configuration step should look like: a `VPConfigurationManager` built from the configuration file, with `ToggleManager` set on it. Data management connects the configured bindings, and a communication connector follows. The program entry likewise stops after `InitializeUserManagement` and `FinishedTimeCalc` with a comment where the model-view window belongs.

I want each of these as its own public step on the machine, matching the existing `Initialize...` style, each updating the splash screen message. The configuration step reads `Data/ZaldaVan.config.xml` under the application's base directory and assigns the manager to `VPBindingManager.Instance`. It has to run after `InitializeFeatureToggles`, because it takes the `ToggleManager` built there. Data management then creates a `VPDataManagement` and connects the first `connection` node from the framework configuration, passing `true`, which I take to make it the default connector. If the configuration has no such node, `First()` throws, and startup fails loudly rather than running without data. That seems right, but the shipped config should be checked. The catalog manager step from the old comment is not covered here and still needs a separate look.

For the communication connector I reuse `VPDeviceServicesStartup.Initialize()` rather than duplicate it. That method currently also hands the PLC simulation engine and Movicon project service to the model-view manager, but only if one already exists. During startup none does yet, so that branch would silently do nothing. I'd rather move that wiring into a dedicated model-view step that calls `VPModelViewStartup.Initialize()` and sets both services on the returned manager explicitly. The entry point calls it after user management and then runs `VPModelViewStartup.Run()` for the window.

Trimming `VPDeviceServicesStartup.Initialize` also means dropping its assignment of `CompilerManagerHolder` on the binding manager. I need to confirm that `InitializeCompilerManagerHolder`, which still runs later in the sequence, takes care of that, so nothing loses the holder. The doc comment on `Initialize` has to lose the sentence about the model-view manager. `System.Linq` and the configuration and data management namespaces need importing.

A test should build a startup machine and run toggles, configuration and data management in that order. It should assert that the configuration yields the `binding` element's `host` attribute, that the configuration manager holds the machine's own `ToggleManager`, and that the data management's `DefaultConnector` exists. Since these tests share `VPBindingManager.Instance`, the test assembly should disable parallelization and the class should join the database collection.